The feature-processing buffer and query code has four faults. The buffer distance is turned into text using the machine's locale, so on systems that use a comma as the decimal separator the query contains a comma where a period is expected and breaks. The BufferResolution setter validates the old stored value instead of the new one, so bad values are accepted and good ones can be rejected. An empty columns string leaves a trailing comma in the select. Looking up the geometry column name fails on an empty table. All four should behave correctly.

The constructor stores _bufferDistance as bufferWidth.ToString(). That formats with the current culture, and the text is put into the query unchanged, so a German or French locale produces "1,5" where the query probably expects "1.5". I'll format with CultureInfo.InvariantCulture so the separator is always a period. I'll correct the nearby comment too. The BufferResolution setter checks BufferResolution, which is the stored value, not value. With the stored value in range, any incoming number gets through. With the stored value out of range, even a valid assignment throws. The fix is to test value against the same bounds, below 3 or above 100, with the same exception and resource string. CheckBufferSettings still enforces the range later as a second check.

When building the select, the code appends ", " plus columns whenever columns is not null. An empty string therefore leaves "select <op>, " with a dangling comma. I'll require columns to be non-null and have a length greater than zero. I'm choosing Length over trimming. A whitespace-only string would still produce a comma, but that is a caller's problem and not something I'll silently change.

GeoColumnName opens a reader, calls Read without checking the result, and uses r.Current. On an empty table there is no current feature, so it fails. It also skips Dispose if anything throws. I'll wrap the read in try/finally so the reader is always disposed, and only use the row if Read returns true. Otherwise I'll fall back to scanning collection.Columns for the column whose DataType is MIDbType.FeatureGeometry and return its Alias. I'm not dropping the reader altogether, because the alias from a live row may differ from the schema's. If no geometry column exists, the method returns null. Callers building queries from that name probably need a look to confirm they cope with null.

Tests should cover the following. A buffer width of 1.5 under a comma-decimal culture should yield "1.5". Setting BufferResolution to 2 or 101 should throw, and 3 and 100 should succeed, whatever the prior value. An empty columns string should produce no trailing comma. GeoColumnName should return the geometry alias on an empty table.